The AssetFinder property that lists all difficulty assets is misspelled as "AllDiffifulties", along with its backing field. Every caller has to repeat the typo, which makes the API hard to find and easy to get wrong. The name should be spelled correctly everywhere it is used.

AssetFinder exposes difficulty assets through a lazily loaded static property, AllDiffifulties. It fills the backing field allDiffifulties from Resources.LoadAll on "Missions/Difficulty" and clears that field in its reset routine. The fix is a plain rename of both the property and the field to AllDifficulties and allDifficulties. Keeping the old name as an alias would leave the typo in the public surface, and there is no external consumer here that needs it, so a straight rename across the codebase is cleaner.

Every reference has to move together or the build breaks. That means the reset block in AssetFinder, MissionLauncher's difficulty grid filter, ObjectiveBuilder's cached lookup, Mission.DifficultyAsset, and Balancing's easy and normal range lookups. ObjectiveBuilder's own _diffculty field is also misspelled. It is private, though, and out of scope for this change. Behaviour does not change, so the only test that matters is that the project compiles and difficulty selection still populates.